Some local variable and parameter names in the device control code no longer match what they hold. The parameter of fnSetFaceLibInfo is named lstRunStatus, though it is a FaceLibInfo and not a run-status list. In the XML request builder, the single Device element is held in a variable named like a list, and the IP element in one named like a device. This misleads anyone reading or extending these methods. The names should say what each variable holds, and the produced JSON and XML must not change.

fnSetFaceLibInfo takes a FaceLibInfo, serializes it with Newtonsoft, sends it with the "FaceLibSet" command and deserializes a FaceLibResult. Its parameter is called lstRunStatus, a name that looks copied from a run-status method. I rename it to clFaceLibInfo to match the type. The parameter name is not part of the serialized content, so the JSON sent stays the same. A caller that passes the argument by name would break, though, so I still need to search for named-argument uses.

In the XML builder, xmlDeviceList holds the one "Device" element and xmlDevice holds the "IP" element. That is why the "port" and "channelNum" children appear to be added to a "list". I rename them to xmlDevice and xmlDeviceIP, and every AppendChild that targeted the old Device variable now targets the new xmlDevice. The element names "Device", "IP", "port" and "channelNum", their order, and the getMetadataRun branch that reads m_lstChannels[0] all stay as they are. The output string from ConvertXmlToString therefore does not change. The risk is a missed reference, because the old name xmlDevice is reused for a different element. A leftover use would compile and quietly attach children to the wrong node, so I recheck every use of xmlDevice inside the method.

A test should build the request for getMetadataRun and for another command and compare the XML with the current output. It should check that IP, port and, when present, channelNum are direct children of Device. For fnSetFaceLibInfo, a check that the serialized JSON is unchanged is enough.